When the panel gets a config response meant for the other mode, it processes it anyway. A late store-config reply can overwrite the recycle view, or the reverse. Responses should be handled only when they match the mode the panel is currently showing.

Right now the response handler in SHJyhManger parses the JSON, checks Result, and branches only on the Whom field. A "GetStoreConfig" reply runs the store branch and a "GetRecycleConfig" reply runs the recycle branch, and neither branch looks at jyhType. If the user switches tabs while a request is still pending, the earlier reply arrives and fills the view with the wrong list, or shows the empty-config tip in the wrong mode. I plan to extend each branch condition so that the store branch also needs jyhType == JYHType.sc and the recycle branch needs JYHType.hsz. Replies that don't match then fall through and are ignored.

I could keep a request id or cancel the pending call on a tab switch. But jyhType already records the current mode, so gating on it is the smallest fix. A test should send each reply while the panel is in the other mode and confirm nothing changes.